When a handler is already connected and I call ConnectAndSubscribeHubEvent again, the old link is replaced, but it still gets reconnected afterwards. This leaves an extra connection behind. A second connect should leave exactly one new live link, and the replaced link should stay down.

Today the locked connect stops any _activeConnection and then starts a fresh one, so the handler keeps one live link. Stopping the old link probably raises its Closed event, which starts the retry loop. That loop checks for a requested stop or an already connected state before it waits for _lock. Once it gets the lock, it runs the same steps as a first connect and tears down the link the second connect just made. The fix is to repeat that check inside the lock when reconnecting: return if _internalState is Stoped or ConnectionState is Connected. I would rather do this than add a way to tell replaced links from dropped ones, because the loop already uses these conditions and only the timing is wrong.

The fake connection's StartAsync completes synchronously, which probably hides the race. I will make it await a short delay first and throw the "down" error from inside the async body, so a link comes up a moment after the start, as a real one does. The test records _factory.Created("a").Length, connects again, waits long enough for a retry to happen, and asserts exactly one more connection was created.